The restore windows (Form4, Form5, Form6) guard against being closed mid-restore with a field called `dl`. The name says nothing about its role, and it reads like "download". Maintainers want the field renamed in all three forms to something that plainly describes whether closing is allowed. Behaviour should not change.

In Form6 the field `dl` is set to 1 in the constructor and reset to 0 in `BackgroundWorker1_RunWorkerCompleted`. `Form6_Closing` cancels the close and shows "Restauration en cours, merci de patienter" while it equals 1. Form4 works the same way. Form5 starts at 0, sets the field to 1 just before `RunWorkerAsync`, and compares it as an int. The only problem is the name. Form6's doc comment has to explain that `dl` is a close guard, and the name hints at a download. I'll rename it to `Fermer` ("close"), which ties it to the closing handlers. I'll keep the object and int types and the `ConditionalCompareObjectEqual` calls exactly as they are. Changing the types would go beyond a rename.

Each form declares its own private field. So every assignment, declaration and comparison in all three forms has to change together, including the constructor in Form6's other partial file and Form5's doc comment. If any reference in code is missed, the code won't compile, which makes it easy to catch, though a missed mention in a doc comment would still compile. A test should confirm two things: closing is still refused while a restore runs, and it is allowed once the worker completes, whether it succeeded or failed.